Party and card-list code is full of bare numbers. The survival party size is 8 cards and 3 legendia. The dojo party is 5 and 1. The "recently used" list length is 100, and the sentai filter IDs are 100 to 103. These values are repeated across screens and can drift apart. They should live as named values in one place, so each limit is clear and changes in one spot, with no change to behaviour.

In this survival party setup, the loop that fills the card slots runs to a literal 8, padding with null past the end of `PartyManager.GetParty()`. The legendia loop runs to a literal 3. Both calls that open the select dialogs pass a literal 100 to `GetRecentlyCardList` and `GetRecentlyLegendiaList`. The same 100 shows up in the home and sentai-filter screens and in the dojo setup. The dojo also hardcodes 5 cards and 1 legendia. Nothing ties these copies together, so a change to one limit silently misses the others.

I'll put named constants on `PartyManager`: `SURVIVAL_PARTY_COUNT`, `SURVIVAL_LEGENDIA_COUNT`, `DOJO_PARTY_COUNT`, `DOJO_LEGENDIA_COUNT` and `RECENTLY_CARD_MAX`. The filter IDs go on `SceneChangeManager`: `SENTAI_ALL`, `RECENTLY`, `REGIST` and `FAVORITE`. I'll keep the values exactly 8, 3, 5, 1, 100 and 100–103, so behaviour doesn't change. I'll still grep for any other literal uses that need the same treatment, especially where `SelectSentai` gets compared. A test should confirm the survival lists still hold exactly 8 and 3 entries with null padding, and that the recently-used lists are still capped at 100.